Calls that look up a prop's icon image all pass the bare number 2 as the asset-kind argument to GetPropsImageIDForID. Nobody can tell what 2 means or check that it is right. Callers should name the prop-icon asset kind explicitly, so the intent is readable and typos get caught.

Right now the bag logic, when it builds reward entries from mListBagDataAfterUse, gets the image id through HRLogicTips.GetPropsImageIDForID(goodsId, 2). The same literal 2 appears in the registration, bag, equipment, open-gift, famous-general, treasure-strengthen and SelfEquipment code. Nothing at the call site says that 2 means "prop icon". A caller could pass any other int, and the compiler would accept it. I want every call to pass MakeAssetType.PropIcon instead, and I want GetPropsImageIDForID to take that type rather than an int. If I only defined a named int constant, the call sites would read better, but a wrong value would still compile. An enum parameter prevents that.

The enum member must map to the same underlying behaviour that 2 selects today, so icons stay unchanged. In this file, GetNameByID may still overwrite Level and ImageId through ref afterwards, and that ordering stays as it is. I still need to find every other caller in the project, since any leftover int argument will no longer compile. A test should check that PropIcon returns the same image id that 2 did for a sample goods id.